The main form's methods for switching into the direct-launch layout, and for showing a failed direct launch, are spelled "SetFromStyle…" when they mean "SetFormStyle…". This file calls them many times, after every timeout, busy or outdated-device notice, and the misspelling makes that code harder to read and search. Nearby code has similar slips, such as "KeepAilve" and "Encording". I want these names spelled correctly everywhere so the form methods read as what they are. No behaviour, message or layout should change. This is a naming cleanup only.

This file calls two misspelled methods on the main form, mainForm.SetFromStyleDirectLaunch() and mainForm.SetFromStyleDirectLaunchEndFailure(). The first runs once, in the setup path, when bIsPreset is true, just before SearchDravanor(). The second runs after almost every failure. That includes the lost-device case when selectIdx is -1, the busy reply, the catch blocks that show the timeout notice, the checks for iLoopCount reaching 3, the ACK and NAK "LAUNCH CTRP" replies that mean the device is outdated, and the VERSION, BUSY and fallback branches of the later reply parsing. It also follows SetErrorStatus() near the end. In each other spot the call comes right after a SetDescription with the matching notice strings.

There is nothing wrong with how this works. The problem is the name. "From" is a typo for "Form": the methods set the window's form style, and the form side shows this plainly, since SetFormStyleDirectLaunch ends by resizing the window to 443 by 126. Anyone searching for "FormStyle" misses every one of these call sites, and the typo tends to get copied into new code.

I'm renaming the methods where they are declared and updating every caller to match. I considered keeping the old names as thin forwarding wrappers so nothing breaks at once, but these are plain instance methods on the form. The callers I know of are this file and the form itself, so a clean rename is simpler and leaves no second spelling around. I still need to search the whole solution for any other reference before I rely on that. The change in this file is purely mechanical. Every SetFrom… call becomes SetForm…, with the same arguments, the same position after SetDescription, and the same conditions around it. Nothing in the retry or timeout logic moves.

On the form side, more has to change with it. Each method marshals itself onto the UI thread with this.Invoke, using private delegate types that repeat the misspelling. Those delegate types and the method groups they wrap need the same rename, or the form won't compile. The form also calls SetFromStyleDirectLaunchEndFailure itself, in the address-in-use and empty-list checks and in RetrySelector, so those calls change too. In the same pass I'm fixing other spelling slips: callback_KeepAilve becomes callback_KeepAlive, along with the ThreadStart that refers to it. In the WLAN helper, EncordingAscii becomes EncodingAscii and the local stWalanInfo becomes stWlanInfo. Another form's Form1_Load, Form1_Shown and Form1_FormClosing handlers are being renamed to FormAppiMain_*. Because those are event handlers, I need to check that any designer wiring for them is updated too, or they will compile but stop firing.

The edge cases are mostly about the compiler. Any caller I miss is a build error, not a silent change, which is reassuring. The exception is anything bound by name through reflection or a designer file, and that still needs a look. Thread behaviour is unchanged because the InvokeRequired check and the Invoke path stay the same.

For testing, a clean build is the main check. Beyond that, I'd confirm that a preset launch still switches to the compact layout, and that a forced timeout, a busy reply and an outdated-device reply each still show the right notice and the failure layout. A grep for "SetFrom", "KeepAilve" and "Encording" across the solution should come back empty.